The test that checks which load combination governs each story is hard to read and wasteful. For every one of the six cases it recomputes the safety factor of the current best candidate as well as the case being checked, so the calculation runs about twice as often as it needs to. I want each case's safety factor computed once, with the minimum found clearly and the assertions unchanged.

For each of the three stories, the loop runs over cases 1 to 6. It calls Tinh_He_So_An_Toan_Theo_Muy on the story header's A_TD and that case's B_NL. It then fetches the current minimum candidate, nhoNhat, and calls the same function again on it so it can compare H_SF values. This double work is only there because the old loop does not remember the previous results. I plan to store each case's H_SF in a small Decimal array indexed 1 to 6, leaving index 0 unused. After the loop I will take the index with the smallest value, using Enumerable.Range(1, 6) ordered by sf. I thought about keeping a running minimum value instead of an index, but collecting the values and then picking the minimum is easier to read.

Ties need checking. The old code replaced the candidate only when a value was strictly smaller, so the first minimal case won. OrderBy is a stable sort, and First() then also returns the lowest index among equal values, so ties resolve the same way. I assume the calculation writes H_SF into nl, which the existing code already relies on. The assertions on C_ColumnName, E_ComboName and the DataGrid stay the same.